Under Mono, the editor tests that drive modal file dialogs sometimes hang. The dialog opens in whatever folder was last used and builds thumbnails there on a background thread, and that thread can deadlock with the dialog closing. The tests need to run reliably without stalling.

Editor.Modal runs an action and answers each form that opens with the given callbacks. When the form is a Mono WinForms file dialog, Mono starts it in the last folder it remembers. It then fills in thumbnails for that folder on a worker thread. If the test answers and closes the dialog while that thread is still working, the two can block each other and the run stalls. I can't easily control the thumbnail thread. What I can control is the starting folder: point it at an empty directory under GameRig.Root before each modal run, so there is nothing to thumbnail.

The remembered folder lives in Mono's internal MWFConfig, which is not public, so I set "FileDialog"/"LastFolder" through reflection on the Forms assembly. This is fragile if the type or method is missing, which would probably only happen outside Mono, and that still needs a check. I create the folder each time with CreateDirectory, which is harmless if it already exists. Because Root now collects this folder, GameRig should delete Root when the process exits. A test should open a file dialog repeatedly through Modal and confirm it never hangs.